Two kinds of traffic in the driving level move between lanes badly. A weaving car that starts in the center lane never leaves it, so it never weaves. A traffic car that is halfway through a lane change can get stuck between lanes if its next lane decision finds both neighbouring lanes blocked. It should finish gliding onto the lane it was heading for. Cars sitting between lanes look broken and give the player no clear lane to avoid. Both behaviours need fixing and covering with tests.

In LineChanging, the branch that glides toward the left or right lane starts with a check on CurrentPosition == CenterPosition. That compares whole vectors, so y and z count as well as x. A car placed at z = 5 is probably never equal to a CenterPosition recorded with a different z. When it sits exactly on the center x, the strict less-than and greater-than checks also fail, so nothing moves it. Comparing only CurrentPosition.x with CenterPosition.x matches what the branch means, which is "on the center lane". I prefer that to resetting CenterPosition's other components, because the lane is defined by x alone. I'll make the same correction in both the left and the right branch.

The Cars / SwitchLine case needs a look at how Decide handles a car already mid-glide. Its target is recorded in carLine, as Left or Right. My guess is that a fresh Decide with both side probes hitting the mask aborts the move or resets the target, and the car freezes partway. Whatever the exact cause, the car must keep heading to the lane carLine names. A blocked check should only stop a new switch from starting, not undo one already under way.

The tests should pin these down:
- **Traffic car:** step once and call Decide. After 0.3 s, assert |x| is between 0.05 and 0.25, so the car is truly mid-glide. Then place layer-8 colliders at ±0.326 and call Decide again. After 2 s, assert x is within 0.02 of the lane carLine points to.
- **Weaving car:** seed Random, step 600 frames, and record each exact lane x (0 or ±0.326) it lands on. Assert the first is 0 and the second is a side lane, so it really leaves the center. Assert at least three landings, which shows it switches again after landing.